The test class for the editor's server calls is named for "jobs", but the code it covers makes requests to the platform server. The demo's summary uses the same wording. The naming should say "requests" everywhere, so people reading the tests and the demo are not misled.

The tip jar inspector tests call the static `Tick()` helper on the server test class twice. It is called in `Inspect` before the log is cleared, and again in the refresh path between the two `OnInspectorGUI` calls so that the pending server response is pumped. That class is being renamed from the "jobs" name to `ServerRequestsTests`, and its constructor is renamed with it. Once that happens the old references in this file no longer compile. I only need to point both calls at the new class name. The call order and the surrounding `EditorLog.Clear()` and `OnInspectorGUI()` calls stay exactly as they are.

I considered keeping a thin alias under the old name, but that would keep the misleading term alive. A straight rename is cleaner. Other files that reference the old class name probably need the same update, so I should search for them. No new test is needed: the existing inspector tests passing after the rename is enough to show that the helper still resolves and still behaves the same way.